Callers in the suite reference enum member names in the XDoc interop library that the library does not define. Examples are CellTmplt_Type_Writein, cscFieldSingleValue, cscFieldTable and cscInteractive. They also use properties on CscDocumentReviewClass that the class does not declare. As a result those callers do not compile. The library should accept these names and members so the suite builds.

The XDoc enums list only the canonical members. The cell template type enum has CscCTTNormal and CscCCTTAnchor. The field type enum ends at CscFieldTypeTable = 3. The interaction mode enum ends at CscIMDocumentReview = 4. Callers spell some values differently and use some values the enums lack, so those references fail. Where a caller's name clearly means an existing value, I make it an alias: cscFieldSingleValue points to CscFieldTypeSimpleField and cscFieldTable to CscFieldTypeTable, so comparisons keep matching what the engine returns. Names with no counterpart get the next free number: CellTmplt_Type_Writein = 2, CscExtractionFieldTypeXDocValidation = 4, cscInteractive = 5. I mark each group with a comment saying these are further names callers use. The Project enums get the same treatment.

For the missing members, I mark CscDocumentReviewClass partial. Another file can then add properties to it without my touching this wrapper, and the same goes for the other coclasses that file covers. The new DispIds continue after the highest existing one for each type. A test should compile the callers and check that each alias equals its canonical value by integer, and that the new numbers do not collide with existing members.